The loop in SelectShip that clears module slots beyond the ship's capacity uses an unclear counter name, `i2`. The neighbouring SelectModul and SelectWeapon handlers use `k` for the same kind of per-slot key loop. The name should match theirs so the slot-clearing code reads consistently.

When the chosen ship's "shipModul" value is below the stored "NumberModuls", SelectShip lowers "NumberModuls" to that value. It then walks from shipModul + 1 up to and including 4. For each slot it blanks "ModulName_", "selectModul" and "ModulInList_". The counter is named `i2`, which says nothing and stands out next to the other handlers. SelectModul and SelectWeapon already use `k` for their loops over slot-indexed PlayerPrefs keys, and I'm giving their `num` variables the more descriptive name `slot` at the same time.

This is a rename only. I'm renaming to `k` rather than something longer so it matches the sibling loops. The bounds, the inclusive limit of 4, the order of key writes and the PlayerPrefs.Save() call afterwards all stay as they are. `k` has to be unused elsewhere in that method's scope, which probably holds but needs a quick look. No test is needed beyond confirming the same keys are cleared for the same slot range.